Bosses have two ways of walking up to the player, and neither has a check that they stop properly once they arrive. A boss should stop near its target distance with its walk animation turned off and no chase behaviour left on it. Without a test, this can silently break.

The nearby test only checks that, after 330 frames, the boss ends up within 3.5 units of the player. It does not check what happens when the walk ends. There are two movement actions. MoveToPlayerAction probably drives the "WalkFrontBack" animator float, and MoveForwardToPlayerAction, which also takes a speed, probably drives "Moving". Both accept a TargetDistance, so both should follow the same rules. I am writing one theory with InlineData for each animation name rather than two nearly identical facts. The animation name picks which action asset to build, and each asset gets TargetDistance 4.

The test builds the boss with BossJobsTests.Boss(player, 10, Once(move)) and runs it in two steps. After 60 frames, the walk float should read 1, which shows the boss is actually moving. After another 300 frames, the distance should fall between 2.5 and 4. That range pins down both that the boss reaches the target and that it does not overshoot into the player. The float should then be back at 0. Finally, the test checks that TargetChaseHandler is gone, because a handler left behind would keep steering the boss after the action finishes.